The routines that put the collected texts in reading order (top-to-bottom rows, left-to-right, right-to-left, and top-to-bottom only) each shrink the stored list of text positions as a side effect when they drop duplicate positions. After one of them runs, the position list no longer matches the collected text list. A later ordering call or index lookup can then return the wrong text or fail. Each ordering should read the collected positions without changing them, so the routines give consistent results in any order and can be called more than once.

Each ordering routine assigns `ptsTextPos = ptsTextPos.Distinct().ToList()` before sorting. It then maps each sorted point back through `get_arrayindex(item.X, item.Y)` into `rlist2`. The reassignment replaces the shared list with a shorter one whenever two texts round to the same position. `rlist2` keeps every entry, so the two lists no longer line up. `get_arrayindex` probably resolves a position against `ptsTextPos`, so any later call works against a list that has already been collapsed. A second ordering would probably pick texts by indices that no longer match `rlist2`.

The fix is to keep the deduplication local to the loop. I make `Distinct()` the first step of the sorting chain in every routine and leave `ptsTextPos` itself untouched. Removing `Distinct` altogether is the wrong choice. The existing comment says duplicate rounded positions collapse into one entry, and that is the intended behaviour, because with duplicates kept `get_arrayindex` would probably return the same index twice and emit the same text twice. So within one call the output stays as it is today: one text per distinct position, in the requested sort order. The only difference is that nothing leaks into later calls. I make the same change in all four routines so none of them still mutates the list. I also still need to check whether anything else reassigns or trims `ptsTextPos`.

A test should load texts with at least two sharing a rounded position and check that `ptsTextPos.Count` is the same before and after an ordering call. It should then run two different orderings one after the other and confirm that the second one's output matches what it returns when run alone.